The web export writes the card PNG and index.html into the chosen folder by gluing a hard-coded backslash onto the selected path. This can produce malformed paths, for example when the selected path already ends in a separator. Export should reliably place both files directly in the chosen folder.

Right now, once the folder dialog returns OK, the handler saves pictureBoxPreview.Image as PNG to folderBrowserDialog1.SelectedPath + "\\" + the ImageName setting. It then reads the embedded index.html resource and writes it to SelectedPath + "\\index.html". Building the path by hand means a trailing separator on the selected path gives a doubled backslash, and the code is tied to one separator character. Path.Combine handles both cases, and the file already uses System.IO types such as File. I'm changing both call sites together so they can't drift apart. The image format, the resource handling and the file names stay as they are.

The test should point the dialog's SelectedPath at a fresh temp folder, generate a card and run the export. It then checks that magic_card.png exists in that folder as a 640x480 PNG. It also checks that index.html matches the embedded resource byte for byte and references src="magic_card.png". Finally it deletes the folder.